Helper routines in Module1 have opaque short names such as aqv and aqc, so call sites here in the format dialogs read as noise. Reviewers cannot tell whether a call releases a reference or destroys a string. I want these calls to use descriptive names so that ownership handling is readable and can be checked.

This file calls two Module1 helpers with cryptic names. One is aqv, which releases a reference on a Shared counter. The dialog uses it when it swaps out the previous subject, but only when release_current is set and previous is non-null. The other is aqc, which destroys a native string slot. The Points factory uses it to free the temporary ClassName after constructing the dialog. The helpers are being renamed in Module1 to ReleaseRef and DestroyCString, alongside AddRef and the other helpers. This file then stops compiling under the old names, so I need to update both call sites here. The renamed helpers keep their null checks and their decrement-then-destroy logic. I am keeping the rename purely mechanical and not changing any arguments, casts or conditions.

Other callers across the project probably still need a look. Any remaining use of the old names, or any doc comment that mentions them, would also need updating. Reflection or string-based lookups are unlikely for internal statics, but I want to check. The important checks are that the project builds and that existing behaviour holds. For the subject swap, the old subject is released exactly once, and only when release_current is set. The temporary "Points" class name is destroyed after the dialog is built.